The tax-form classes for the DDD R&D relief report (V008) still describe their fields with the old format type names. Money amounts are marked as two-decimal, the period start and end fields as plain dates, and the project count as an integer. The format vocabulary is being reworked, so these annotations no longer say what we mean and will not line up with the rest of the forms. Every field should carry the current format type: a general decimal for amounts, a date without a time part for the period bounds, and the new int type for counts. Captions, XML element order and values must stay exactly as they are.

The V008 classes describe each property with attributes. There is an XmlElementAttribute for serialization order, several CaptionAttribute entries for the shortcut, document and short-document labels, and a FormatAttribute that says how the value is formatted and checked. Today every monetary property uses FormatTypeEnum.Decimal2. That covers the totals E10Sum through E70Sum, the per-period E10 through E70, the internal and external R&D cost lines E10 through E80, and the grand total E90. The period bounds PeriodStart and PeriodEnd use FormatTypeEnum.Date, and the project count uses FormatTypeEnum.Integer. (That property is spelled NumberoOfProjects, which is unclear, and I am not touching it.)

The format type names are being reworked across the whole form library. The same substitutions have to happen in Ddd V006 and V009 and in Ddpo V001, and V006 also moves a nested section from Table to Object. My plan for this file is to use FormatTypeEnum.Decimal for amounts, FormatTypeEnum.DateWithoutTime for the period bounds, and FormatTypeEnum.Int for the count. If V008 keeps the old names it will probably either fail to compile once the old members are gone, or it will format differently from its sibling versions. Neither outcome is acceptable for forms that get printed and exported side by side.

I could add compatibility aliases on the enum so the old names keep working. I prefer to change the call sites directly. Aliases would leave two spellings for one meaning, and anything that switches on the enum value or compares attribute values by reflection would have to know both spellings. Keeping a single set of names is easier to reason about across all the versioned classes.

The edge case that worries me most is precision. Decimal2 carried "two decimals" in its name, and Decimal does not. These fields are euro amounts, so I still need to check how the formatter handles FormatTypeEnum.Decimal. It should round or display to two places wherever the old type did, and validation of entered values must not become looser or stricter without anyone noticing. The second concern is DateWithoutTime. The period fields are still DateTime?, so the time component stays in the model. What matters is that rendering and XML output drop that time part, as a tax period expects. Null values must keep behaving as before, since every property here is nullable.

Nothing else in the file should move. The captions, their indexes, the ShortCut, Doc and ShortDoc flags, and the XmlElementAttribute orders all stay as they are, and so do the getters and setters. That keeps serialized documents byte-compatible apart from whatever the formatter itself changes. Across the repository I should search for any remaining uses of Decimal2, Date, Integer and Table in other form versions. I also need to check for code that inspects FormatAttribute by name, such as printers, exporters and document generators, and update it to match.

For tests, a reflection check over the V008 types would pin down the format type on each property. It should assert that every decimal? property uses Decimal, that PeriodStart and PeriodEnd use DateWithoutTime, and that the project count uses Int. A serialization round-trip should confirm that the XML element order is unchanged and that period dates come out with no time part. A formatting test on a sample amount with more than two fractional digits should show whether the displayed result still matches what users saw with the old two-decimal type.